Impact damage currently lands on the wrong object. When a collision listener reports a hit on another structure part, the damage and the invulnerability check go to the listener's own object instead of the part that was hit. Separately, a pair of materials that has no collision effects listed crashes instead of just playing no effect. Both should behave sensibly.

TryApplyImpactDamage receives the StructurePart that was hit, but it checks TimedInvulnerability.ContainsIgnoreEnabled and looks up StructureHealthManager.GetHealthComponent on the listener's own gameObject. So when a hull's HierarchyCollisionListener reports a hit on the player's part, the hull takes the damage, and the hull's invulnerability state decides the outcome, not the player's. The fix is to use structurepart.gameObject in both places. Only one of the two would leave the invulnerability check and the damage target out of step. The rest of the method probably needs a look too, in case anything further down also reads gameObject when it means the part.

Further down, the lookup in fxAsset.mDependentObjectInteractions uses GetValueOrDefault(thisMaterial). That can return null for a material with no entry, and the next call dereferences it. A null-conditional on the inner lookup leaves otherMaterialFXDataList null, so the existing null/Count check already skips the effect. I also need to correct the comment. A test should show that damaging the player's part takes 2 off its health while the hull stays at 10. It should also show that MeetsCollisionConditions with an unlisted material pair returns false and a null fxData.